Switching between selection wheels breaks after a few switches. Going back to a wheel I used before sometimes shows no wheel at all. For example, after picking wheel 1 and then wheel 3, wheel 1 never reappears. Whichever wheel was shown before, selecting any wheel should always show it. Players need to move freely between all four wheels without ending up with a blank selection.

In `Update`, each wheel has a state, where 1 means it may be spawned and 2 means it is already shown. When `MTGlobals.selectWheels` picks a wheel whose state is 1, the branch instantiates that wheel, destroys the others, sets its own state to 2 and re-arms some of the other wheels to 1. The re-arming is uneven. Spawning wheel 1 skips `wheel3State`, wheel 2 skips `wheel4State`, wheel 3 skips `wheel1State`, and wheel 4 skips `wheel2State`. A skipped wheel keeps a stale 2 from its earlier spawn, so selecting it again does nothing, even though its object was destroyed. The comment above the branches even describes this partial re-arming.

The fix that keeps the current structure is to make each branch reset all three other states to 1. Every wheel is then spawnable again once a different one is shown. Replacing the four flags with a single "currently shown" index would be cleaner, but it is a wider change than this bug needs. I also update the comment to say every other wheel is re-armed. Re-selecting the wheel already shown should still not spawn a duplicate, because its own state stays 2. A test should cycle through every ordered pair of wheels, for example 1→3→1 and 2→4→2. Each selection should give exactly one live wheel, parented to this transform.